Some sorting in the model still goes through home-grown helpers: an OrderBy overload that accepts a bare comparison lambda, and a QuickSort extension on lists. We want these call sites to use the standard library's sorting so the custom helpers can go. Ordering must stay exactly the same.

Today the software-unit listing orders entries by the enum name from Enum.GetName, using a lambda around string.Compare. That follows the current culture, as the comment says. The lambda is passed straight to an OrderBy overload that takes a comparison delegate, which is not part of LINQ. The toolbar code calls QuickSort<AbstractObject> with CompareObjectsForToolbar. The fix is to wrap the comparison lambda in Comparer<string>.Create so the normal OrderBy(keySelector, IComparer) applies, and to call List.Sort with the Comparison delegate. The drag-drop wrapper gets the same Comparer.Create treatment for HierarchicalCompare.

I still need to check that orderedObjectsForToolbar really is a List<AbstractObject> and that CompareObjectsForToolbar matches Comparison<AbstractObject>. List.Sort is unstable. If QuickSort was stable, objects that compare equal might now come out in a different order, so the comparer should probably break ties. OrderBy stays stable, and string.Compare keeps the culture-sensitive ordering. Tests should pin down the software-unit order and the toolbar order, including items that compare equal. The generation bookkeeping after the sort does not change.